PathfinderV3 has three problems. It can throw an out-of-range error when its stand-point search scans sideways or climbs past the edge of the grid. It sometimes keeps a dearer route to a node when a cheaper one exists, so paths take needless jumps. When simplification is on, the simplified path drops the end node, so followers never reach the target. The finder should stay inside the grid, keep the cheapest parent for each node, and always end a simplified path at the target.

In the search that looks for a standing point, the code takes offsetR and offsetL out to either side of currentNodeCheck. It then indexes grid.grid at nodeRX and nodeLX without checking that either column exists. Near a side wall of the grid, one of them runs off the array. The same risk holds when it moves up a row after detecting a repeating horizontal line: nothing checks that GridY + 1 is still inside. I want to use grid.WithinBoundaries and stop the scan with break once either side, or the row above, falls outside. Giving up on that direction is better than clamping, because a clamped index would keep returning the edge node and could loop. While I'm here, I'll cache pathCheck.Count in the walk-back loop.

The relaxation test is wrong. newMovementCostToNeighbour already includes neighbour.jumpCost * vertCost, and neighbour.gCost stored that same penalty when it was set. Comparing against gCost plus the penalty again counts it twice. A dearer route can then replace a cheaper parent. The fix is to compare against gCost alone. The other pathfinders share this line and need the same correction.

Simplification starts at i = 1 and only appends where the direction changes, so path[0] is never added. I'll add path[0] first, behind a path.Count > 0 check so an empty path stays empty. The path is probably reversed afterwards, which would put the target last.

Tests should cover three things. A simplified path should end on the node under the target. A straight vertical move with a high vertCost should produce exactly the nodes directly above. A search started near a grid edge should finish without throwing.